In the polygon editor, when an edit is rejected and the geometry snaps back to the last accepted position and size, the default polygon outline stays at the rejected shape. The outline should revert together with the geometry so the saved outline matches what the user sees.

Right now the handler builds roundedPoints from the polygon figure and the visual control model's Width and Height. It calls UpdateDefaultPolygonPoints before UpdateCurrentPolygonPoints, because the second call rotates the default points, and then it calls UpdateCurrentState. The local helper IsNeedToRecalculatePolygonPoints decides whether the geometry actually has to change. When it says no, the geometry returns to its last accepted values. _defaultPolygonPoints, though, has already been overwritten with the rejected outline, so outline and geometry disagree. That is the bug.

My fix is to copy _defaultPolygonPoints into a list before the two update calls. If IsNeedToRecalculatePolygonPoints returns false afterwards, I clear the field and restore the copy, and only then call UpdateCurrentState. The other option is to skip UpdateDefaultPolygonPoints when nothing needs recalculating. I don't take it, because I'd have to check whether that predicate depends on state the update calls change, and it would disturb the required call order. Snapshot and restore leaves the order alone. I still need to confirm what UpdateCurrentState reads. A test should reject an edit and check that the default points equal their values from before the edit, and that an accepted edit still stores the new outline.